When the inbox's Mostrar tool opens a message on its record screen (form 398, in a wizard), the wizard's banner does not show the form's title; it appears to come up blank. The banner should show the form's title, "Mensaje", as it does for other screens, so the user can see what they are looking at. The existing inbox test should also check the banner title so this does not regress.

When a dialog is shown with ShowDialogStyle.InWizard, the shell service checks whether the control implements IWizardHeaderInfo. If it does, it always uses header.Title for the banner, even when that title is null or empty. The record screen that form 398 opens on probably implements the interface but has no title of its own. The banner then ends up empty, even though the caller passed the form's title.

I could give that record screen a title of its own. But the same gap would hit any other control that implements IWizardHeaderInfo only for its subtitle. So I'll fix it in the shell service: use header.Title only when it is not null or empty, and otherwise fall back to the title passed in. The subtitle logic stays as it is, so a null subtitle is still fine. Controls with a real header title keep showing it. IsNullOrEmpty does not catch a title made only of whitespace, which would still win over the fallback. I'm leaving that alone unless some control turns out to produce one.

The inbox test, InboxShowsAMessageOnItsScreenAndItsVerButtonRunsItsCommand, already opens the message and then cancels the sheet from a timer. Inside that same tick I'll cast the sheet to WizardSheet and take its single InternalWizardPage. I'll record the page's Banner.Title, then assert after the click that it equals "Mensaje", next to the existing checks on the shown notification and FechaLectura. That needs a using for Obvobex.Altrix.Common.Controls.Wizard, and the comment above the test should say that the banner shows the form's title.